Once a level starts, the in-game interface does not appear. The world label, the three stars, and the undo, pause and help buttons are missing. The pause, help and level-cleared screens also stay invisible when they slide into view, as does the dimming screen behind them. So a player can't see how to pause, undo or get help, and can't see the pause menu's Resume button after pausing. All of these should draw in front of the board, with the popup screens in front of the top bar. The test player's screen listing should also stop reporting things the camera cannot see.

The in-game interface is built as children of the camera's transform, so it follows the view. Each element gets its local position from Make's x, y and z arguments. The top bar (WorldLabel, the stars, undo, pause, help) sits at local z -1. OpacityScreen is at -2, and the pause, help and level-cleared screens are at -3. The comment says this interface should be nearer than the board. But a camera looks down its own positive z axis, so a negative local z puts these objects behind the camera. The camera clips them, and that is why nothing shows. The more negative values for the screens were clearly meant to layer them on top, but the sign is wrong, so that ordering means nothing either.

The fix is to keep the layering and move it in front of the lens. I'll put the top bar at local z 4, the opacity screen at 3, and the popup screens at 2. Smaller positive depth means nearer the camera, so the screens cover the dimmer and the dimmer covers the bar. The screens' own children, such as the pause menu buttons, HelpTips and the level-cleared stars, are built with no depth. They probably take a default local z of 0 relative to their parent, so they follow it forward and need no change. One thing still needs a check: where the board sits relative to the camera. All of these depths have to be smaller than the board's distance, or the comment's promise breaks the other way. The near clip plane also has to be closer than 2.

Three top-bar buttons are built through the Button helper rather than through Make. Undo already passes 2 after its size, which I take to be a frame count. Pause and help pass nothing there. To give them depth 4, I need Button to accept a depth after that argument, and pause and help then pass 0 frames explicitly. I still need to confirm that Button accepts that extra argument, or add it, and that its default stays 0 so the popup-screen buttons are unaffected.

Why did no test catch this? Player.Show lists every renderer whose projected x and y fall inside the screen. WorldToScreenPoint mirrors a point behind the camera into plausible coordinates, so hidden buttons were listed as visible. Show has to require at.z > 0, and its comment should say it lists only what is in front of the camera. The game test should then assert that after pausing, the listing contains a line starting with "PauseButton (" and one starting with "ResumeButton (". That pins both the bar and a popup screen to the visible side of the camera.

Related: SpriteFont.SetText looks each character up in fontSet and indexes characterSprites with the result. A character the set lacks, such as a space, gives -1 and throws. It should leave that position blank with a null sprite instead. The font test's Text helper must then tolerate a null sprite, and a text like "x y-" should read back as "xy-".